The UI tests are not independent. They all run on one shared thread, and the tools keep their windows from one test to the next, so whatever one test leaves behind (an open MOD, a docked window, a changed setting) is still there when the next test starts. A test that cancels a close and leaves things open can make later tests fail or pass for the wrong reason. Each test should begin as a fresh start of the program, with new tools and a new main window. A failure should still report its full exception text.

Today UI.Run hands each test body to one long-lived STA worker thread through a BlockingCollection. It waits on an event and rethrows the captured exception with ExceptionDispatchInfo. That thread exists because Windows Forms under Mono pumps a window's messages on the thread that created it, and the tools hold on to their windows. The result is that every test shares the tools' windows and static state. The order of the tests starts to matter, and a scenario like cancelling at the save prompt, which deliberately leaves the MOD and its editor open, would leak into whatever runs next.

Resetting the tools by hand after each test would mean knowing every static the program keeps, and I would miss some. Instead I want each test to run in its own AppDomain, with a MarshalByRefObject created inside it that starts a new STA thread there, runs the body, joins, and returns. Unloading the domain in a Finally throws away all the statics and windows, whether the test passes or fails. I keep setting XDG_CONFIG_HOME before creating the domain. It is an environment variable of the process, so the new domain should see it. I set ApplicationBase to the current base directory so the test assembly and the program load there.

Exceptions do not reliably cross a domain boundary, because they may not be serializable. So the inner side returns ex.ToString() and the outer side throws an Xunit.Sdk.XunitException carrying that text. That costs the original exception type, but keeps the message and stack. The body delegate itself has to be marshalled into the new domain. I need to check that the lambdas the tests pass survive that, which probably means looking at whether their closures are serializable. The thread is no longer a background thread. If a body hangs in a modal loop, Join hangs as it did before.

Once each test has a clean program, the test helpers should stop relying on whatever the first ToolControl happens to be. They should pick out the main toolbar explicitly. Tests should pin down that a fresh start shows every toolbar command disabled. They should also show that cancelling at the save prompt keeps the MOD, its editor and the window, and that this does not disturb the tests that follow.